The harness that builds the game's scenes for tests leaves out pieces that build mode, the museum, the mills, chairs and several pop-ups depend on. Fences share the wall layer and flooring has no layer at all. The museum has no stairs, upper wings, exhibit rooms or stands. The mills have no saws or furnaces. The balloon platform has no table. Chairs cannot be sat on. Crops drop the wrong item. Several objects the game animates have no animation to play. The scenes should be complete enough for the build, day and gathering tests to run against them without errors.

Right now the scene builder gives the flooring tilemap layer 0 and no collider, and puts fences on WallLayer. Each indoor room is the same 9-by-6 box with a top wall at 0.65. Its exit is a child made solid and then flipped to a trigger. That exit gets the default box size, so a player put at a door can land inside it. The museum room, both museum wings and the balloon platform get no children. Lumber Mill and Smelter rooms get the Lumbermill script and nothing for it to work on.

The layers are the first problem. Build mode has to tell a fence from a wall so that fences can be placed and lowered on their own. The player's mask after edit mode should include a fence bit without lumping fences in with walls. I'll add FenceLayer 22 and FlooringLayer 23 next to SoilLayer 24, and give both tilemaps an empty collider name as the other elevation maps have.

For the museum, GoUpStairsMuseum, GoDownStairsMuseum and LeaveMuseumRoom need triggers where the game moves the player. The museum's back wall has to sit three rows further back so stairs fit at y 0.8, at x 0.4 for wing 1 and -0.4 for wing 2. The side walls then need their centre and height worked out from the top, not hard-coded. Both wings sit at (115, 3). Each has four doors named by room index, rooms 0–3 in wing 1 and 4–7 in wing 2, plus a back wall and stairs down. The exhibit room sits at (115, 6) and holds ten stands named 0 to 9. I'd rather have one trigger helper than repeat the solid-then-trigger trick. It takes a message, a wing number and a spot, and makes a small box in the lower half of the cell, offset -0.075 with height 0.04. A player dropped at the spot who steps 0.1 up is then clear of it when his collider comes back on, so he doesn't bounce straight back through the door. The room exit reuses the helper with message GoOutside and keeps the child name "exit".

Several smaller gaps need filling. Mill rooms get three saws, or three furnaces for the Smelter, on the object layer, the first just ahead of the entering player. The balloon platform gets a table in front, like stand 0 at the Marketplace. Build options must be parented under buildIconParent so focus moves into them. Every object prefab needs an Animation, because build mode plays one on placement. The same goes for the spawned item sprites and the calendar's selected-event text, which replay animations. addEXPObj needs its AddEXP script wired, since clones of it show the EXP text. The chairs and Plain Bed get tags, and chairs get ChairScript so sitting works. The crop drop base moves from 60 to 70 to match the item ids, which probably put crops in the 70s just below the fish.

Some edge cases need care. The stand row at y 0.3 must sit above the way in at (115, 6.1). Door positions use the roomX table so they line up over the spots GetMuseumMidRoomPos returns; I still need to check that function against them. The wings and the exhibit room stay in the list of objects switched off at start, so only the active wing's colliders count.

The tests should pin the museum round trip: player positions after entering, climbing to wing 1, going into and out of room 3, and coming back down. They should check that the edit-mode mask contains bit 22, and that fence and soil building and refunds work. They should also confirm that harvesting and sitting raise no engine errors.